Filtering the device list by department or by a device ID search fails: when either filter is applied, the query does not run and the list cannot be narrowed. Only the unfiltered view, or the "show all" department entry with an empty search, works. This affects both places in the code that build the device query. Users need to be able to filter by department and search by device ID, alone or together, and get correct results.

Both query builders take a base CommandText and append filter clauses with +=. The department clause is appended as "and Geraete_Abteilung = @abteilung" and the ID clause as "and Geraete_ID LIKE @such_str" or "and Geraete_ID = @such_str", each with no leading space. The base string probably ends on a token with no trailing whitespace. If so, the SQL comes out with "and" fused to the previous token, and when both filters apply, "@abteilungand" becomes a single bad identifier. That would explain why any active filter breaks the statement while the plain query works. I should still check the base text to confirm this.

The smallest fix that holds up is to start each appended fragment with a space. That way each clause is valid no matter how the text before it ends, and chaining the department and ID clauses also works. I could add a trailing space to the base query instead, but then the clauses still depend on whatever comes before them, so I prefer making each fragment stand on its own. The parameter binding, the "show all" check and the LIKE-versus-equals rule stay as they are. The fix has to go into both copies of the logic, the block around line 664 and the one around line 801, because they repeat the same code.

A test should run each builder four ways: no filter, department only, search only, and both. Each combination should run without a syntax error. The search should also be checked with a leading or trailing '%' or any '_', which takes the LIKE branch, and with plain text, which takes the equality branch.